Players can't change where items sit on their character's back. The weapon, bow and quiver stay wherever the game puts them, so they clip through or hide the dyed cape. I want a key held with the arrows, Page Up/Down, Home and End to move and tilt each item. Each placement should be saved and shared with other players, and there should be a way to put an item back. It should be on by default and possible to switch off, with the key configurable.

Right now the plugin's Awake binds only two General settings, "Show cape colors" and "Barber panel", then calls PatchAll on the assembly. Apart from its patch on Player.Update, nothing in the plugin runs each frame. Reading held keys and arrow presses means polling input every frame, so the plugin needs an Update that hands off to the holster logic. I'm keeping that logic in its own Holster class and not adding more patches to Player.Update. A MonoBehaviour Update on the plugin is the simplest per-frame hook, and it keeps the input handling apart from the game's own update.

I bind two config entries in a new "Holster" section: Enabled, default true, and Adjust key, default RightControl. I assign them to static fields on Holster before PatchAll runs. Holster.Update probably needs to check that the holster is on, that the key is held and that no menu is open before it moves anything. A load test should check all four setting defaults in order, the full set of patched methods, and that pressing up with an empty back reports that there is nothing to move.